The PluginManagementFactory overloads take an inIsConfiguration argument but then ignore it, so a context built for a configuration plugin cannot tell that it is one. The factory also hides failures. When the plugin context's constructor throws, the exception is traced and then swallowed, and callers get null back. They cannot tell a missing constructor from a real construction error. The caller's configuration flag should end up on the created context. Constructor exceptions should be traced and then reach the caller, so real failures surface. A missing matching constructor should still return null.

Today the three public overloads of PluginManagementFactory<T> look up a constructor on T taking either (CodeActivityContext, string), (IServiceProvider, string) or (IOrganizationService, string). They pass it, the argument array and a tracing service to a private overload. The inIsConfiguration parameter is accepted and dropped. The comment on the CodeActivityContext overload even says so. In the private overload, construction happens in an inner try. Its catch traces "PluginManagementFactory: Interner Fehler: " plus the message and rethrows. That only leads to the outer catch(Exception), which is empty, so the method falls through and returns null. Any constructor failure therefore looks exactly like "T has no such constructor".

To carry the flag, I add a bool to the private overload and have all three public overloads forward inIsConfiguration. After construction succeeds, I set lret.IsConfigurationPlugin before the first Information call. That way anything logged or decided during initialisation already sees the right value. I still need to check that IsConfigurationPlugin on ContextManagement is settable from here. The other option is passing the flag into the constructor, but that would change the reflected signatures every subclass must provide, so setting it on the created object is less invasive.

For the exceptions, an exception thrown by a constructor invoked through reflection probably arrives wrapped in a TargetInvocationException. I add a catch for that type ahead of the general one and rethrow it. Constructor errors then reach the caller after being traced, while other exceptions are still swallowed as before. That includes a failure in the first log call, such as Information throwing. Callers may want to unwrap InnerException. I keep the whole-catch removal out of scope, because other failures there would change behaviour more broadly. The summary comment and the inline comment before the rethrow need rewording to match. The null-constructor path is unchanged and still returns default.

Tests should cover a few cases. With inIsConfiguration true or false, the returned context's IsConfigurationPlugin should match, and it should be set before the first Information call, for each of the three overloads. A T without the matching constructor should still give null. A T whose constructor throws should now surface a TargetInvocationException rather than null, with the trace message recorded when a tracing service is available. The IOrganizationService overload passes a null tracer, so that case should still throw without a trace.